When a player's connection drops in the middle of a game, clicking OK on the "网络已断开，点击确认重新登录." prompt must put them back at their seat. Today nothing checks this. After the new login, the player should land in the same table room, see their role shown, and be bound to the world that hosts that table, not to whichever world has fewest players.

The match tests cover creating rooms and joining by number, but nothing covers a disconnect once a game has started. Reconnecting is a full new login, and login probably picks the emptier world. A player seated at a table could then end up on the wrong world, away from their game. The behaviour I want is this: the drop keeps the seat, and when the player logs in again the server moves them back to the table's world. I'm pinning that with an end-to-end test, not a unit test on the login path, because the failure only shows across the drop, the error dialog and the relogin together.

The test has 甲 create a six-player room from the beginner flow. Five guests join by number, and each waits for "房间号：" plus the room before clicking ready. The host waits for the start prompt and starts. Once the role confirmation appears, I call play.server.Drop on the host, wait for the disconnect message and click Btn_OK. Then I assert two things. The room UI shows the same room number along with the job image. The role's sid is "10", which I take to be the table's world, though that still needs a check against how worlds are set up in the test server.